Several places in the registration wizard view models use throwaway names like vmTmp, tempdata, ifnull and ret, and one navigation line carries a redundant null-coalescing fallback. This makes the navigation and sign-up logic harder to read and review. The aim is clearer names and simpler expressions, with no change in behaviour.

In the worker-completed handler of this registration page, the variable vmTmp holds the page the wizard moves to. It becomes either the sign-in-failed page, the you-are-done page (for Canada or the DeluxeGoldMasterVersion build) or the mobile opt-in page, and it is then passed to NavigateForward. The name hides that purpose, so I'm renaming it nextPage. The branching, the SetUserAsRegistered(true) call and the cast stay exactly as they are. It is a local rename only, so nothing outside this method is affected.

The same cleanup runs through related files. tempdata becomes enteredValues, since it keeps the values the user entered before ReadUserInfo can overwrite them. The ifnull parameter of NavigatgeBackward becomes fallbackPage, and I drop the trailing "?? ifnull", because the conditional already yields ifnull as its fallback. Its comment no longer mentions the trailing "?? ifnull". The odd method name NavigatgeBackward stays, since renaming it would reach callers I would still need to check. The "ret" temporaries become direct returns. There is no behaviour to test beyond the existing navigation paths still compiling and running the same way.